When a Y1 or Y2 property is picked on the plot screen, the code that decides whether to fill in estimation methods looks up the property's group twice in the same condition. The same doubled lookup appears in a related plot screen file. The lookup should run once per check, so the code is easier to read and does no needless repeated work. Behaviour must stay exactly the same.

Right now each of these blocks decides whether the selected property offers estimation methods. It does so by calling GetGroupNameByProperty on the property and comparing the result to the literals "Distillation" and "Index". The call is written out twice inside one condition. That happens for PropItem_Y1 and PropItem_Y2 here, and for this.PropItem at two spots in the other plot screen file. Only when the group matches does MethodList and MethodItem get filled; otherwise, per the comment, they are cleared to null. I don't know how costly the group lookup is, as it may walk a property catalogue. Either way, evaluating it twice per condition is redundant and clutters the comparison.

I'll store the result in a local groupName and compare that. In each method I declare it once and reassign it for the second property or second block, rather than adding a second variable. The comparison stays as "Distillation".Equals(groupName), with the literal on the left, so a null group name still gives false instead of throwing. The branches themselves stay untouched. A test should select properties from Distillation, Index and some other group, plus one whose group is null. It should check that the method list and selection are filled or cleared exactly as before.